The tooltip setup code declares throwaway booleans only to receive an out result from TextUtils.HandleText that it never reads. The code should drop this noise and discard the result, along with similar leftover placeholder variables elsewhere, while behaving exactly as it does now.

In Tooltip, both the initial text assignment and the language-change callback call TextUtils.HandleText with an out bool. Each time it goes into a local, _m or m, that is never read. The tooltip only uses the returned text and then sets M_Tooltip._dirty. The locals add clutter and probably cause unused-variable warnings. C# discards (out _) say plainly that the flag is ignored and need no named local. I am not changing HandleText's signature, because other callers probably use the flag, so that is worth a quick check. The same cleanup applies elsewhere: in Global, unused locals such as t, t1 and l become discards or bare constructor calls.

Nothing in behavior should change. The text is still set, marked dirty, and refreshed on every language change. The edge case is the initial null check. If tooltip is null, Attach(new M_Tooltip()) runs and the code then writes to tooltip. This cleanup does not touch that flow. A test should check that the tooltip text matches the localized key both at first and after a language switch, and that it is marked dirty each time.